Grid column headers can only be filled from a fully built SQL string. Screens that filter on user-entered text have to paste those values into the query text, which breaks on quotes and odd input. FillGrid_ColumnHeaders should also accept values passed in order as query parameters, like the reporting and CSV export helpers. Existing callers must keep working unchanged.

Today FillGrid_ColumnHeaders opens an ADODB.Recordset straight from the sql string on Conn, keyset cursor with optimistic locking, then builds the grid's columns and rows from it. The only way to filter is to pass a complete query string. The report and export helpers are gaining an optional Values() array bound in order as @p0, @p1, and so on. The natural route for them is ParamTable, which returns a DataTable. This routine walks a Recordset, though, and I want to keep the cursor and lock type unchanged. So I'll build an ADODB.Command on the same Conn, append one parameter per value, and open the Recordset from the Command. That leaves all the later grid-filling code as it is.

The new argument is Optional and defaults to Nothing. When it is Nothing, the original Rs.Open call runs exactly as before, so current callers see no change. I'm creating the parameters with empty names and letting ADODB infer the type from each value. I still need to confirm that the provider maps @p0-style markers positionally, and how Nothing or DBNull entries in Values behave. A test should check that a parameterized query returns the same headers and rows as the literal version, and that a value containing a quote does not break it.